Three gameplay rules misbehave and have no tests. A grenade's damage falloff ignores how far an enemy is along other axes, so an enemy straight north of the blast takes full damage. A gun the player already owns cannot be equipped until its level is reached, even though the menu offers EQUIP. In endless mode, reviving after the wave was cleared never brings enemies back. Each should behave correctly and be covered by a regression test.

The grenade bug is in GrenadeController. It measures distance as the absolute difference in x alone. An enemy placed directly north of the blast, at the same x, gets distance zero and so takes the full dameBoom. The fix is to use the full vector magnitude. To test it, I let the grenade land, read its position, and place an enemy 5 units north, inside the 6-unit radius. I then assert the enemy survives. For that, the test scene's grenade needs a damage value that kills an adjacent enemy but not a distant one, so I raise dameBoom to 120. With a 70-point drop across the radius, an enemy 5 units off takes about 62 and lives, while one beside the blast, with 100 health, dies.

The gun bug is in CLickBuy_or_EquipGun. Its outer condition checks the level gate and the bonus gun, so an owned gun below its level never reaches the equip branch. SetDetailGun probably already treats ownership as enough, since the test expects the button to say EQUIP. I add the GunLock check to that condition rather than reworking the branches. The test should pin the EQUIP label and the saved GunEquip2.

For endless mode, ShowSaveMe stops every coroutine. The revive deals 1000 damage to each enemy, and the last kill restarts RespawnEnemy. With no enemy alive, nothing restarts it. I compare numberKillAll before and after the loop and start RespawnEnemy myself when no kill happened. The test kills everything, falls using MapTests.Jump, which must become public, revives, and expects six enemies afterwards.